The default exclusions never show up in the Exclusions list. When the list is loaded, each known location is worked out: Windows folder, temp folder, the program's own folder, Internet cache, cookies, the app and All Users data folders, and the Music, Videos, Pictures and Application Data folders. None of them is then put in the list, so users see an empty list and cannot tell what is excluded by default. Each resolved folder should appear once, ticked, shown as its path without a trailing backslash, and with the folder or file icon that fits the entry.

In ReadAndLoadDefExData, the switch has one case per default exclusion, and each case resolves a real path. The value then goes nowhere. The first five cases each declare a `string strTemp` inside their own braces, so it is gone at `break`. IBFLD_APP writes to strTempAppPath. IBFLD_ALLUSERS reassigns its own strAppdataPath. The four registry-based cases build strTempMusicPath, strTempVideoPath, strTempPicturePath and strTempAppDataPath. After the switch, nothing touches lstExclude. The method computes a folder and throws it away, which is why the list stays empty.

I could add an `Items.Add` call in every case, but that means eleven copies of the same trimming, duplicate check and icon choice. Instead I'll declare one `strTemp` at the top of the method, next to sPath and objValue, initialised to "". Every case assigns to it, and I drop the block-local declarations so they no longer shadow it. For IBFLD_ALLUSERS I keep strAppdataPath for the UserProfile lookup and assign the derived All Users path to strTemp. After the switch, one shared step does the rest. It trims trailing backslashes with `TrimEnd('\\')`. It skips the item if the result is empty or if `lstExclude.Items.ContainsKey(strTemp)` is already true. Otherwise it adds the item with strTemp as both key and text, uses image index 1 when bFolder is set and 0 when it isn't, and sets Checked to true. The path doubles as the key, which makes the duplicate check cheap and keeps the display and the key the same.

Now the edge cases. A key that matches no case leaves strTemp as "", so nothing is added. The temp path normally ends in a backslash and the registry cases already trim sPath, so trimming at the end makes every entry consistent. The same folder added twice from separate calls is caught by ContainsKey. ListView key lookup is probably case-insensitive, which is what I want for Windows paths, but I should confirm that. Several cases can throw. `GetEnvironmentVariable` may return null before `.ToString()`. The All Users substring uses `LastIndexOf("\\")`, which gives -1 if there is no backslash. Both failures land in the existing catch, so a failed lookup adds nothing.

Because the add step sits inside the try after the switch, any exception in a case skips the add for that call only. The loop that calls this method, once per key, should not be affected. I still need to check how the callers handle the catch's result.

Other parts of this feature are being worked on alongside this. The settings form gets an exclusions panel with two checkbox list views, one for full path names and one for partial names, and an "excltab" startup option opens that tab directly. I need to check which list view the callers pass in as lstExclude. I also need to check that its image list has indexes 0 and 1 for file and folder icons, or the icons will be missing. Callers probably call this once per ini key, so the duplicate check matters if a load runs more than once.

A test should call the method for a few keys and check five things: exactly one item is added, it is ticked, its text and key have no trailing backslash (Temp is the obvious case), and its image index follows bFolder. Calling the method again with the same key should not add a second item. An unknown key should leave the list unchanged. A lookup that throws should add nothing and should not stop later keys from loading.